The native frame wrappers for the embedded color picker, color button, slider, combo box and font combo box each keep a GCHandle to their managed control in a slot struct. These slot structs have names that do not match what they hold: NativeRefCount, NativeWeakRef, NativeHandleBox, NativeListNode and NativeTreeNode. Nothing in them counts references, holds a weak reference or forms a list or tree. The names mislead anyone reading the interop code and make it easy to pair a slot with the wrong accessor. Each slot type should be named for the control it holds. Behavior and layout must not change.

Each frame wrapper stores a handle to its managed control in a one-field struct whose only member is an int called handle. The color picker wrapper holds it at offset 36. The color button, slider and combo box wrappers also use offset 36, and the font combo box uses offset 48. Accessors such as GetColorPickerObject, GetColorButtonObject, GetSliderObject, GetComboBoxControl and GetFontComboBoxControl take a pointer to the slot, read the int and turn it into a GCHandle target. The Free and Assign helpers work on the same pointer types.

The trouble is only in the naming. NativeRefCount, NativeWeakRef, NativeHandleBox, NativeListNode and NativeTreeNode say nothing about which control the slot holds. Worse, they suggest refcounting, weak references or linked structures, and none of that is what the code does. The only thing that stops GetSliderObject from being handed a color picker slot is the pointer type. For that check to be of any use to a reader, the type has to say which control the slot belongs to.

My plan is to rename the five structs to ColorPickerSlot, ColorButtonSlot, SliderSlot, ComboBoxSlot and FontComboBoxSlot. That matches the existing naming convention that StringSlot, TextableSlot and DataSlot already follow. I considered folding them all into the shared NativeHandleSlot, since they have identical layouts. I rejected that because it would remove the per-control type distinction, and any slot pointer could then go to any accessor. Keeping separate types with accurate names keeps that check and fixes the readability problem.

Every occurrence has to change together, or the build breaks. That means the struct declarations and the field types on CHwpFrameEmbdColorPicker, CHwpFrameColorPicker, CHwpFrameEmbdColorPickerSlider, CHwpFrameComboBox and CHwpFrameFontComboBox. It also means the Get, Free and Assign signatures, and every cast at the call sites in the enable, visible, color and selection functions. RemoveComboBoxItem and FindComboBoxItem declare a local of the combo box slot type, so those locals need the new name too. I will leave the offsets exactly as they are, 36 for most controls and 48 for the font combo box, along with the comment that explains the difference. The field offsets on the frame structs stay the same as well. Because the structs keep the same single int field, marshalling and layout are unaffected.

There are edge cases to watch. The embedded color picker and slider setters read the impl pointer from pThis + 4 and then add 36, while the getters cast pThis + 36 directly. The rename must not touch that arithmetic. The `bOn == 1` enable rule must also stay exactly as it is. I should check for any other files that still mention the old names, for example interop declarations elsewhere in Module1. NativeHandleSlot stays unchanged, because it is a different, generic type.

Since this is a pure rename, a test should confirm that existing behavior holds. Setting enable with 1 should enable the control, and 2 should disable it. The color setters should still apply the RGB bytes or clear the color as before. Combo box count, selection and removal should match the managed control's state. The font combo box should still be read from offset 48. A successful build is itself the main check that no call site was left with an old type.